The report exporter writes an item's alternate animation through its own separate writing path. That path can drift from how primary animations are written. Labels, groups and audio items should write their alternate animation in exactly the same form as a primary animation, so the exported output stays consistent.

Today labels always write `label.AlternateAnimation` through `WriteAlternateAnimation`. Groups and audio items write `Animation` with `WriteAnimation` when it is not null, and otherwise fall back to `WriteAlternateAnimation(AlternateAnimation)`. So the same export step goes through two helpers depending on which property holds the data. Any difference between them shows up as inconsistent elements in the report. The cleaner fix is to route the alternate animation through `WriteAnimation` too, instead of keeping the separate helper in sync by hand. This is probably part of a broader consolidation, since frame animations elsewhere are being folded into `WriteAnimation` as well.

Before switching, I need to check that `WriteAnimation` accepts the alternate animation's type, or gains an overload for it. The label path calls it unconditionally, so I also need to check that it copes with a null `AlternateAnimation` the way the old helper did. Once no callers remain, the old helper can probably go.

A test should export a label, a group and an audio item that have only an alternate animation. It should assert that the output matches the structure written for a primary animation, and also cover the null case.